Spawning code in the lamps mini-game still casts the result of `Instantiate` with `as GameObject`, even though the prefab is already a `GameObject`. Remove these needless casts at the bonus, bomb-explosion and lamp spawn sites so the code reads cleanly, without changing behaviour.

When a bonus is spawned, the code clones `bonusPrefab` with `GameObject.Instantiate(bonusPrefab) as GameObject`. It then positions the clone on the left or right edge and tweens it across the screen. The bomb pickup clones `_explosionPrefab` the same way, and the lamp launcher clones a random entry from `_lamps`. In each case the `as` cast probably dates from the non-generic `Instantiate(Object)` overload. If the argument is typed as `GameObject`, the generic `Instantiate<T>` already returns `GameObject`, so the cast does nothing. It also hides what the call really returns.

I'm dropping the cast rather than rewriting the calls another way. That keeps every call the same, including the compile-time overload it resolves to. I still need to check that `bonusPrefab`, `_explosionPrefab` and the `_lamps` element type are declared as `GameObject`. If any is `Object` or a component type, removing the cast either won't compile or will change the returned type. No behaviour should change, so a quick play-through of bonus, bomb and lamp spawning is enough to check it.